Elements that use a Link binding keep being notified after they leave the visual tree. The helper subscribes to the DataContext's PropertyChanged and to value changes on the target property, and it never lets go. Unloaded controls therefore stay alive, and they keep reacting to model changes. When such an element is loaded again, its value may have gone stale. Separately, a PropertyChanged raised with an empty or null name, which conventionally means "everything changed", does not refresh the target today. Links should stop listening while unloaded, resync on reload, and honour all-properties notifications.

Today the LinkHelper constructor subscribes to the DataContext's INotifyPropertyChanged, either directly or when DataContext changes. Unless the mode is OneWay, it also gets a DependencyPropertyDescriptor and calls AddValueChanged for OnTargetChanged. The descriptor is a local, so nothing can ever remove that handler. AddValueChanged is known to root the element strongly. Nothing reacts to Loaded or Unloaded either. Together these keep the element and the helper reachable for as long as the model lives, and the target keeps being updated while it is off-screen.

My plan is to hook elem.Loaded and elem.Unloaded in the constructor and keep the descriptor in a field, mDpd, so it can be detached. OnUnloaded sets an mUnloaded flag, unsubscribes from the current DataContext, and removes the value-changed handler. OnLoaded does nothing unless a prior unload happened. That matters because Loaded fires on the first load too, and there the constructor has already subscribed; reacting there would double the handlers. After a real unload, OnLoaded re-adds the descriptor handler. Unless the mode is OneWayToSource, it also resubscribes to the DataContext and calls mLink.Update inside a miUpdatingTarget guard, so that changes missed while detached land on the target without echoing back to the source. I considered WeakEventManager instead, but that alone wouldn't stop updates to an unloaded element. It also wouldn't address the descriptor rooting. Explicit load and unload handling is simpler and covers both.

Some edge cases. The DataContext may change while the element is unloaded. The DataContext-changed handler still unsubscribes from the old value, but it must not subscribe to the new one while mUnloaded is set, or OnLoaded would add a duplicate. So that subscription gets a !mUnloaded check. In OneWay mode mDpd stays null, so the null-conditional calls keep that path harmless. In OneWayToSource the OnUnloaded removal of the PropertyChanged handler is a no-op, since the handler was never added. Loaded and Unloaded can fire more than once in some hosts, such as tab controls. The flag keeps the add and remove calls balanced.

In OnPropertyChanged I also treat a null or empty PropertyName as a match. The current Path.Contains check misses those "all changed" notifications.

Tests should check these points:
- After Unloaded, raising PropertyChanged on the model does not touch the target, and target edits do not reach the source.
- After a reload, the target reflects the model's current value, and one source change causes exactly one update.
- A DataContext swap while unloaded subscribes once, after reload.
- PropertyChanged with an empty name refreshes the target.